The query runner is full of `(long)` casts wherever an element id goes into a reply row. This happens in general selections and in the levels, views, sheets, schedules and rooms listings. The id value is already a 64-bit integer, so the casts do nothing. They make readers wonder whether some narrower id type is in play. The same clean-up pass is removing redundant casts and unclear names across the add-in, and this file should match. Replies must stay exactly as they are: the same columns, and ids as the same integers.

Every place in the query runner that builds a row puts the element id in as `(long)x.Id.Value`. There are six sites. One is the generic selection, where the id is the first cell before the requested fields. The others are the levels, views, sheets and rooms listings, and the schedules listing, where the id is the last cell after the name and other descriptive columns. `ElementId.Value` in the Revit API this add-in builds against is, as I understand it, already a `long`. So the cast converts a long to a long and changes nothing. It only suggests that the value might be an `int` or some other type needing widening. That is misleading, and it is also what the compiler's redundant-cast analysis flags.

The same kind of tidying is going on elsewhere. Nullable casts in ternaries and switch arms are going away where the target type already decides the result. A `Buttons` alias is being replaced by the real `PushButtonData`. Names like `loft`, `seen`, `spaces` and `Start` are becoming `feet`, `keyCategories`, `names` and `Wait`. Dropping the casts here keeps this file consistent with that pass.

The one thing to check is that behaviour really is unchanged. Each row is a `List<object?>` built with a collection initializer. With or without the cast, the element added is a `long` that gets boxed as `System.Int64`. The serializer that turns rows into the reply therefore sees the same runtime type and writes the same number. The generic selection path also filters out a requested "id" field with `Names.Loose(f) != "id"` so the id is not duplicated. That logic stays untouched, and so does the column order in each listing. I considered swapping `.Value` for some other id accessor, or wrapping the conversion in a helper. Neither earns its place: the property already has the right type, and a helper would only add indirection around a no-op.

Other spots still need a look. The grids, templates and materials listings, and anything further down the file, should be checked for the same redundant cast, so the clean-up is complete rather than partial. Callers that read ids back from a reply and turn them into `ElementId` should keep working, because the value on the wire does not change. I won't touch the surrounding formatting calls such as `Geo.R(Geo.M(...))` or `UnitFormatUtils.Format`, since they are unrelated to this.

A test should pin down the contract rather than the syntax. For a generic selection and for each of the levels, views, sheets, schedules and rooms listings, the id cell should equal the element's `Id.Value` and be boxed as a `long`. The id should sit in the same position as before: first in selections, last in the listings. The column headers should be unchanged. If the project keeps reply snapshots, those should come out byte-for-byte the same.